On the VFO channel page, typing into the second and third transmit frequency boxes has no effect: the value is never kept in the VFO channel data. Only the first box is saved. Edits to TX frequencies 2 and 3 should be stored the same way as frequency 1, so they are written to the radio and saved to files.

The VFO page has three transmit frequency text boxes. Only textBox_TxFreq1 has a TextChanged handler, which copies its text into dataApplication.vfoChannelInfo.TxFreq1. Nothing copies textBox_TxFreq2 or textBox_TxFreq3 into vfoChannelInfo.TxFreq2 and TxFreq3, so what the user types there is dropped. The simplest fix, and the one that matches the existing code, is to add two TextChanged handlers that copy the text straight into those fields, just as the TxFreq1 handler does. I could instead read all three boxes at save time, but that would depart from how the rest of the form syncs its data.

The handlers only work once they are subscribed to the controls' TextChanged events, so the InitializeComponent wiring needs checking to confirm it does this for boxes 2 and 3. I also need to check whether the ErrFreq-style Validated handlers should run on these boxes as well. A test should set the text of each box and assert that vfoChannelInfo.TxFreq2 and TxFreq3 take the new value.